The item picker has three problems. First, when child items fail to load on expand, the item stays marked as expanded and its loading placeholders never go away. Second, the search filter's throttled work does not reliably run on the UI thread. Third, building the list can crash when the item values collection is null. Expanding should recover cleanly on failure, filtering should update the UI safely, and a null collection should not break rendering.

In the expand handler, `IsExpanded` is toggled before the request to `GetChildItems`. The catch block only calls `Analytics.Exception`. The step that removes placeholders sits inside the try, so when the request throws, the loading placeholders stay in the hierarchy and the item looks expanded but has no children. `AddOrRemoveChildItemsInForceTableModels` then runs with that stale state. The fix is to call `RemoveLoadingItemPlaceholdersFromItemHierarchy` in the catch and force `IsExpanded` back to false. I set it to false explicitly rather than toggling it again, because a failure should always leave the item collapsed. The existing comment has to be rewritten to describe the new behaviour. I still need to check whether collapsing can ever reach this catch. If it can, setting false there is still reasonable.

In the search subscription, `ObserveOn(Dispatcher)` comes before `Throttle`. Throttle emits on its own scheduler, so the values after it are probably no longer on the dispatcher. Moving `ObserveOn` after `Throttle` makes `FilterItemsByTitle` start on the UI thread. The load-more check uses `Model.ItemValues.Count`, which throws when `ItemValues` is null. With `?.`, a null count makes the comparison false, so no "load more" row is added. Tests should cover three things. A throwing `GetChildItems` should leave the item collapsed with no placeholder rows. Throttled search should run on the dispatcher. A null `ItemValues` should produce no `LoadMoreModel`.